Tooth sections are supposed to be drawn with the drive flank as it is and the coast flank mirrored onto the other side of the tooth. Today, which flank plays which role is not stated anywhere as a fixed part of the gear model. Nothing says, from the manufacture method, whether the cutter is tilted by default either. Both answers should come from the conical gear itself, so callers cannot get them wrong.

Right now GRCT and TRCT are plain settable double properties on another class, next to FOCT, GOCT and KRCT. On the conical gear class, the flank mapping exists only as MRCT, which maps GearFlanks and ActiveConicalFlank to ConicalFlanks, and DRCT, which maps back using NAGT. The section drawing needs a fixed pair: the first flank drawn as it is and the second mirrored. Those are always Drive and Coast, so a settable number is the wrong shape. I'll drop the two doubles from the other class and add GRCT and TRCT as read-only ActiveConicalFlank properties on the gear, returning Drive and Coast. Any code that read or wrote the old doubles still needs a look and must be moved to the new properties.

I'll also add ORCT, a virtual bool for whether the cutter is tilted by default. It is true when QQL is FormateTilt, GeneratingTilt or GeneratingTiltWithOffset, and false for the modified-roll methods. Keeping it virtual lets derived gears that restrict QQL override it. Tests should pin ORCT for each manufacture method, including the default GeneratingTilt. They should also check that GRCT passed through MRCT gives the concave or convex side that DRCT maps back to Drive, for both values of NAGT.